Today every shop tile reads its price, name and rewards straight out of the raw ShopData columns, and the shop has no per-pack view to hand to the tiles. Buy counts are keyed by the pack's display name rather than by the store product it sells. The first-purchase pop-up opens the shop without choosing a tab, so it may not land on the packs it advertises. I want one shared list of packs that every tab reads from, buy counts and first-buy status per pack, daily-pack timing that stays consistent after a new purchase, and the pop-up to open straight on the packs tab.

Right now ShopPanel walks ShopData tab by tab and maps each column to its save slot with IndexPack(tab, i). Every consumer repeats that. TabShopManager holds one raw DataShopReadJson row, and BouderPackShop reads Price, Name, Type_items, Value and Daily_value by column index. It then works out which sprite slot to use from the Type_items code. countBuyPackShop is keyed by Name. The daily-pack helpers, IsActiveDailyRewardPack, GetDailyRewardPackTimeLeft and GetDailyRewardPackDayLeft, all read timeBuy straight from saveShop.infoShop. Nothing tracks whether a pack's single purchase was the one that got the first-buy Bonus.

I'll build a flat list, allItems, of ItemForShopPack objects. It is filled in the same tab-major order as infoShop, so a pack's position in the list is its save index. Each item wraps one ShopData column and exposes the derived values the tiles want: gem, gold and event-point rewards, the daily and total amounts, the price text, and an id. The id, originalPackageProductID, is the store product when Id_buy is set and the name otherwise. TabShopManager then points at that list, and a tile's index becomes firstPack + i instead of a column number. That ordering assumption is the thing to check: IndexPack(tab, 0) has to agree with the running count I build, and I should confirm that IndexPack really lays packs out tab by tab.

For daily packs I'll copy every timeBuy into dailyPackTracker in SetUpBegin, and the time-left helpers will read from it. In LoadDailyQuestShopPack, if a save entry's timeBuy differs from the tracker, the entry takes the tracker's time and dayReceived goes back to 0. A re-purchase recorded in the tracker therefore restarts the 30-day run, and the catch-up grant of dailyValue * (day - dayReceived) counts from there. I'll also set totalNumDayZone on each active pack from GetDailyRewardPackDayLeft, so the tile can show the remaining days. The update to the tracker on purchase happens in the purchase path, which I need to look at. If that path only writes infoShop, the sync would undo the purchase on the next load.

LoadCountBuyPackShop now keys the counts by originalPackageProductID and fills isFirstBoughtPack. The flag is 0 when countBuy is at most 1 and 1 otherwise. Because it iterates allItems, it must run after LoadDailyQuestShopPack; I need to check the call order where both are invoked. Two packs that share an Id_buy would overwrite each other in the dictionary. That's worth checking in the data, since name-keying never had that risk unless names repeated.

For the pop-up I'll add an OpenMe overload that takes a tab kind, opens the panel and calls ChangeTab with the enum's integer value. The enum is GOLD then PACKS, so its order must match the ShopData row order. FirstPurchasePopUp will call it with PACKS. BouderPackShop switches to the item properties: gemReward > 0 in place of Type_items == 1, goldReward > 0.0 for gold, and event points for keys. The ConvertCurrency helpers keep the same ParseChuoi formatting as before.

A test should check that allItems[IndexPack(tab, i)] is the column i of tab for every tab. It should check that changing a tracker entry resets dayReceived and grants rewards from the new purchase day, capped at DAYDAILYPACK. It should check that countBuyPackShop uses the product id when Id_buy is non-empty and the name when it is empty. It should check isFirstBoughtPack for counts 0, 1 and 2. Finally, it should check that opening with PACKS selects the second tab.